The PCDiag interop library cannot be used like a normal COM wrapper today. Client code cannot write `new PCDiag()` to create the control. There is no event interface to subscribe to. The sink helper refers to an events interface that has no definition. The event provider has no way to tear down its connection point either. The library should offer the usual coclass interface and event-interface pairing, the same shape BasicInfo is getting. It also needs clean disposal, so that hosts can create, listen to and release the diagnostic control the same way.

Right now `_DPCDiagEvents_SinkHelper` implements `_DPCDiagEvents`, yet that interface is never declared in this file. The `_DPCDiagEvents_EventProvider` disposal path calls `Cleanup()`, and I find no body for it here either. Nothing also ties `PCDiagClass` to an interface that can be instantiated. Elsewhere in this change, BasicInfo gains `[ComImport, CoClass]` on its interface plus a `ComEventInterface` pairing, and I want PCDiag to follow that same layout so both wrappers behave alike.

I am declaring `_DPCDiagEvents` as a hidden, dispatchable, non-extensible interface with its GUID. Next to it goes `_DPCDiagEvents_Event`, marked ComVisible(false) and bound by `ComEventInterface` to the source interface and the provider. After that comes `PCDiag`, with ComImport and CoClass(typeof(PCDiagClass)). It derives from `_DPCDiag` and the event interface, so `new PCDiag()` resolves to the class. I add `Cleanup` as a partial of the provider rather than inlining it into Dispose. That keeps the existing Dispose/finalizer shape untouched.

`Cleanup` must cope with a provider that never ran Init, where `m_ConnectionPoint` is null. In that case it returns early. Otherwise it unadvises each sink's cookie, releases the connection point, and nulls both fields. That way a second call, from a repeated Dispose, becomes a no-op. Tests should pin down two things. Disposing an uninitialised provider must not throw. Disposing twice must unadvise each cookie exactly once. Whether `_DPCDiag` and `PCDiagClass` carry matching attributes still needs a look.